Several DAO methods and locals in Data.DAO carry misspelled names such as InserFeeItem, _resault, Whare and beginCreatTime. These typos make the code harder to read and search. They should be renamed to the correct English spelling without changing any behaviour.

In UpdateFeeFeeTemp the first parameter is called InserFeeItem. The method iterates it and calls SqlMapper.Insert with "InspFeeFeeTemplate.InsertInspFeeFeeTemplate" for each item. I'm renaming it to InsertFeeItem and updating the foreach that consumes it. The same cleanup goes across the DAO layer: InserInspFeeGroup becomes InsertInspFeeGroup in UpdateFeeGroup, _resault becomes _result, the various *byWhare locals become *byWhere, and beginCreatTime/endCreatTime become beginCreateTime/endCreateTime.

These are local and parameter names only, so callers compile unchanged. C# named-argument call sites would be the exception, and they probably need a grep. The Hashtable keys such as "BeginCreatTime" and the iBATIS statement IDs have to stay exactly as they are, because they bind to mapping XML and renaming them would break queries. No new behaviour means no new tests. A build plus the existing DAO tests, if any, should confirm that nothing shifted.